The shop tests build objects by hand that the game should already provide. They add PlayerStore before buying, even though the payment SDK reaches that object by name wherever the recharge panel opens. They also add VipControl directly instead of opening the VIP panel the way a player does. The tests should run against the real scene setup, so they catch missing objects instead of hiding them.

Two shop tests run "add PlayerStore" before calling Buy2 or Buy3 on the BuyStore they find. The VIP test runs "add VipControl" and then reads LabelServingMoney and LabelLevel2. Those commands paper over setup gaps. The SDK calls back an object named "PlayerStore", and that object should exist no matter where the recharge panel is opened from. So I'm making PlayerStore part of the scene's standing objects, next to the other always-present components, and dropping the manual adds from the tests.

For the VIP check, the honest route is to open the panel through UIAllPanelControl with show16 and give it a couple of frames to instantiate. Then FindObjectOfType picks up a VipControl built the way the game builds it. The existing assertions on "75/150" and "2" should still hold, since they read the same labels. I'm not making the test depend on frame-exact timing beyond the two-frame wait it adds after opening the panel.

This goes together with the arena test, which likewise stops adding CreatAndFriendTeam. That exposes that MainTaskWork calls ShowTeamLayer on AllManage.creatFriendTeam before the team panel exists, so that call needs a null guard.